When a scene button is clicked in the sketchbook menu, the chosen scene's icon never animates. The screen fades out, but the icon stays still. The chosen icon should play its animation during the fade so the player can see which scene they picked.

Right now the click handler fades out and starts the animation on scenaIkona[tag - 1]. Button tags are 1-based scene numbers, so this picks the right icon. It then sets wybrany from the tag. After that, a loop stops the animation on all five icons, and that includes the clip that was just started. The comment above the loop even says so. The chosen icon's animation is cancelled in the same frame it starts, so nothing plays.

The fix is to reorder the steps: stop all five icons first, then play the chosen one. I could instead skip the chosen index inside the loop, but stop-then-play is simpler and also resets that icon's clip if it was already playing. The tag-to-index mapping and the assignment to wybrany stay the same. The loop bound of 5 still assumes five icons, as before. A test should click a button and check that only the matching icon's animation is playing once the handler returns.